The doc comments in the RoboService class name the FTP client by its product name, "Robo-FTP". They appear on the class summary, InstallFolder, InstallVersion, RoboRunCommand, GetProperty and the private session helper. We would like this documentation to speak of the client generically, as "the host" FTP client. The comments should describe the class's role, not a product brand. Behaviour must stay exactly as it is, and the wording should stay accurate about installs, versions, settings and errors.

Right now the XML summaries and one line comment in RoboService call the automation target "Robo-FTP". The class summary, InstallFolder, InstallVersion, RoboRunCommand, GetProperty and SessionIfInstalled all use the name. The code itself works through the ROBOFTPAUTOMATIONLib AutomationSession. The request is only about how the docs read: they should describe the client by its role, so they read as "the host" rather than a brand.

I'll rewrite each comment to say "the host" or "the host FTP client" and keep the facts it already states. InstallFolder and InstallVersion still return "" when the host is not installed. InstallVersion keeps its example of 3.9. RoboRunCommand still throws the host's error text when bThrow is true and passes over failures otherwise. GetProperty still returns "" for a setting that was never saved or when nothing is installed. SessionIfInstalled still returns null in that case. On the class summary, I'll write "the host FTP client" on first mention and "the host" after that, so the short form has a clear antecedent.

I could also rename identifiers such as RoboRunCommand, RoboService or the namespace, since they carry the brand too. I'm leaving them alone. Renaming them would change the public surface, other code probably calls them, and the request is about documentation only. The using directive for the automation library names a real type library, so it stays. No logic changes, so there is nothing new for a test to pin down. A build that confirms the XML docs still compile is enough.